When the user makes a pass duct, an existing matching pass duct sometimes fails to stop a duplicate being created. In other cases, rooms from a second group are placed relative to a stale position. Duplicate pass ducts should never be created, and room ordering should restart correctly for each new group.

In the duplicate check, each existing duct overwrites `flg` with `duct.RoomConnections.Count != passDuctCount`. A match found earlier gets lost whenever a later duct has a different count, because the loop sets the flag back to true. Then the room is registered and a second duct with the same rooms is made, which the comment right above says must not happen. I'll AND it with the current value so a false result sticks. I'm not adding a break, because I don't know what else the surrounding loop does.

Separately, when a new group starts in the first-room and last-room paths, `firstRoom`/`lastRoom` and `groupUid` are reset but `lastConfirmedIndex` is not. The new group then compares against an index left over from the previous group. I'll reset it to `int.MaxValue` on the first-room side and `int.MinValue` on the last-room side. These are probably the neutral starting values for a minimum and a maximum search, but I should check how the index is compared elsewhere.

Tests should cover two cases. One is several existing ducts where a matching one is followed by a non-matching one. The other is a selection spanning two groups.